The notification code that loops over recipients gives misleading names to the value it gets back from SetCulture. In the ticket state-change and "ticket resolved" notifications it is called previousLangIndex or previousLangId. That reads as if the loop saves the old language to restore later. In fact the value is handed on as the language to render the recipient's message in. Please give these variables names that say what they hold, consistent with the other helpdesk notification senders, so nobody "fixes" the code into restoring a culture. Notification behaviour must not change.

In each loop over recipients, whether ticketUserAndSubscribers or reportedEmails, the code calls SetCulture with the row's iPersonLocaleId and a fallback langIndex, and stores the result. In the state-change path that result goes straight into GetNotificationForRequesterOnTicketStateChange as its language argument. In the two resolved-ticket paths it goes into NotificationHelper.CustomNotification as the locale for the custom template. Nothing in these loops ever sets the culture back to the stored value. So the "previous" in previousLangIndex and previousLangId has no support in how the value is used. The consumers treat it as the recipient's locale. I still want to confirm in SetCulture that it returns the locale it just applied, and that neither callee expects an index as opposed to an id. The mix of "Index" and "Id" in the old names is a second hint that the naming drifted.

The risk is real even though nothing is broken today. A reader who trusts the name could add a SetCulture(previousLangIndex, ...) after the send to "restore" things. Or they could decide the wrong value is being passed and swap it for langIndex. Either edit would quietly send mail in the wrong language. A name that describes the value itself removes that temptation.

I'm choosing localeId for every one of these variables. Sibling notification senders in the helpdesk code are getting the same treatment: a SetCulture result wrongly called personId becomes localeId. Where one variable can hold either a solver person id or an hdSectionId, it becomes recordId. The out flag from Mail.GetRecipients, variously called ccSolvers or defaultSolverSelected, becomes isSelfNotice, which matches a name one file already uses. One vocabulary across the files matters more than the exact word, and localeId lines up with the iPersonLocaleId column it comes from. I considered changing SetCulture itself, for example splitting it into a setter and a getter, but that touches behaviour and every caller. A rename is enough to fix the readability problem.

This is a pure rename, so the only hazards are at compile time. Each loop body has its own scope, so reusing localeId in separate foreach blocks is fine. I do need to check that no enclosing method already declares a localeId, or a later local with that name inside the same loop, because C# rejects a local that shadows an outer one. I also want to catch every use of the old names inside each loop, not only the declaration and the calls I know about. In the resolved-ticket paths the value is used further down, inside a nested block, in the CustomNotification call. A leftover reference would fail the build rather than misbehave, which at least makes it easy to spot.

Nothing else needs to change for correctness. The calls keep the same arguments in the same order, and the fallback langIndex is untouched. For consistency I'll make the matching renames in the other notification senders together with this one, so the whole helpdesk notification area reads the same way.

Since behaviour is meant to stay identical, the build succeeding and existing tests passing is the main check. If I add anything, the useful test is one that pins down the language contract. It would send a resolved-ticket notification and a state-change notification to a recipient whose iPersonLocaleId differs from the default, and assert that the text is rendered in that recipient's language. A second case would use a recipient with a null locale and expect the langIndex fallback. That test guards against exactly the "restore the previous culture" mistake the old names invited.